Resized barcodes render some parts in the wrong place. When a symbol with a supplement is resized, the supplement text sits at the wrong height above the supplement bars. On the geometry output path, the corner pattern stays at unscaled coordinates and counts the right margin into its position, so it no longer sits over the area the drawing path fills. The geometry for the square corner mark also fills wrongly: the outer border, the dark square and the centre of the cross do not come out as intended. Geometry and drawing output should match at any size.

The supplement text, in both places it is placed for the resized case, computes posY as objectMargin.Top plus symbolSize.Height minus supplementDelta times resizeY. The adjacent posX line scales layout margins by resizeX, which suggests symbolSize is in unscaled layout units, probably. If so, only the delta is scaled and the height is not, and the text drifts as resizeY moves away from 1. The fix is to take the difference first and then scale it: (symbolSize.Height - supplementDelta) * resizeY. At resizeY of 1 both forms agree, which explains why this only shows up after resizing.

The corner geometry is positioned with one TranslateTransform built from a Size of objectMargin.Left + objectMargin.Right + symbolBounds.Width by symbolBounds.Height, less 7 module heights on each axis, plus symbolTop. This has two problems. Including the right margin shifts the triangle right by that margin. It also never applies resizeX and resizeY, even though moduleHeight comes from the unscaled layout items. I could scale moduleHeight and fix the margin sum, but it is cleaner to work entirely in layout space. I take the extent from GetLayout().ComputeBounds(), translate by its coordinates minus 7 modules, scale by resizeX and resizeY only when isResized, and then translate by objectMargin.Left and symbolTop. A TransformGroup applies its children in order, so the scale acts on layout coordinates and the margins stay unscaled, which matches how the drawing path probably lays things out. I still need to check that ComputeBounds returns the bottom-right extent as its X and Y.

The square mark is a geometry group under EvenOdd fill made of four plain rectangles. With the black rectangle probably inside the outer white one, counting overlaps shows the problem. The outer border is covered once, so it fills. The body of the dark square is covered twice, so it is clear. The cross arms are covered three times and fill, and the centre, covered four times, goes clear. That is roughly inverted from the comment. My fix replaces the black rectangle with outWhite minus black, and innerWhite2 with innerWhite2 minus innerWhite1. Now the border is covered twice and is clear, the dark body once and fills, and both arms and their intersection twice and are clear. The comment's stated intent holds once this is in place.

As edge cases I need to cover isResized being false, where the scale step is skipped, and a zero left margin. The fill-rule reasoning assumes the inner rectangles lie within blackRect, which I should confirm where they are built.

Tests should check that geometry and drawing output cover the same pixels at a non-unity resize, for the corner pattern and for the supplement text position. They should also check that the square mark's border and cross come out clear and its dark body filled.